In the web plugin class, the field that holds the URL scheme (default "http://", overridable from the "Http" config node) uses a str prefix. Every other instance field uses a my prefix. The field reads like a local variable, which makes the URL-building code harder to follow. It should be named like its sibling fields, with no change in behaviour.

The class keeps its instance state in fields such as myIpAddress, myPort and myCommunicationUrl. The scheme field, strHttp, breaks that pattern. It starts as "http://". It is overwritten when the configuration has an "Http" node, and it is then joined with myIpAddress, myPort and strCommunicationUrl to build myCommunicationUrl. Names like strText and strCommunicationUrl also carry the str prefix and are probably locals or temporary values, so strHttp looks like one of them. A reader could easily think the scheme is reset on each call instead of persisting across the config read and the server selection. Renaming it to myHttp makes clear it is object state.

This is a plain rename. The default value, the config lookup and the concatenation order all stay the same. The only places that need updating are the declaration, the assignment from the "Http" node and the line that builds myCommunicationUrl. I still need to search the project for any other reference to strHttp, and to confirm that no local or parameter named myHttp exists that would shadow the field. A test should pin down that myCommunicationUrl comes out the same as before, both with the default scheme and with a configured "Http" value.